A couple of job tests are fragile. The wave-spawn check compares zombies in an order that depends on hash codes rather than on which zombies exist. The remove-ads check can pass on a failure even when no purchase of the right product was attempted. Both should check what actually matters.

The wave test sorts both the expected wave and `All<ZombieHealth>()` by `GetHashCode()` and compares the two sequences. It only needs to know that the same zombie objects are present. OrderBy is stable, so if two hashes ever tie, each side keeps its own input order, and the sequences can differ while the contents match. Comparing with `ToHashSet()` on both sides states the real intent. Duplicates would collapse in a set, but these are distinct component instances, and the test already pins the count through `SpawnZombie.currentZombie` being 5. This matters more now that spawning gets more varied, for example combo waves and the Attack clip setup moving to melee zombies only.

In `RemovingAdsNeedsAPaymentAndIsSaved`, asserting only "OnPurchaseFailed" is too weak. The test should first assert that "buy" logged "Purchasing product asychronously: 'removeads'". I keep the spelling exactly as the purchase code probably emits it. That proves a purchase for that product was attempted before the failure path ran.